The seam map hands back "material face" pairs, but the element names on those tuples don't agree. Some places call the second element Cell, some call it Unit. In fact it is a raw face index in the source table, not a grid cell and not a merged unit. Readers keep confusing it with cell indices or with UnitOfFace results. The names should say what the value is, everywhere it flows.

Today RoofSeamMap.DonorOf, SourceOf, Donors, PlaneElevation and GroundOf type the pair as (int Table, int Cell). The roof-extremes scan keeps a HashSet of (int Table, int Unit) and reads source.Cell as "face" before indexing UsableFaces and ShareOfFace and comparing with piece.Face. RoofFaces mixes both names. It declares the SourceOf result as (Table, Unit), then indexes UnitOfFace with it. That reads as "unit of unit", which is wrong: SourceOf falls back to Slopes.FaceAt(cell), so the value is a face index. The cell argument going in is a genuine cell, and that is what makes the output's Cell label misleading.

I'll rename the tuple element to Face across the seam map's public signatures, including DonorFace in AbsorbedIn. Then I'll follow that through every caller: sourcesHit and Scan's parameter here, plus the RoofFaces locals. In the raster labelling loop the local currently named face actually holds a UnitOfFace result, so it becomes unit, and faceLabels becomes unitLabels. Tuple element names don't affect tuple identity, so this should compile without changing behaviour, but any remaining caller still needs a look. A test isn't really needed. Existing tests on extremes and face lookup should pass unchanged and confirm nothing else moved.